The star shop reward test leaves the shop open after the unpaid purchase, and it doesn't check that closing it restores normal time. The test should close the shop with its back button, confirm that time scale returns to 1, and reopen the shop before the paid purchase. It should also check, through the player's own tree and click commands, that a bought bundle is really hidden and cannot be clicked.

Today the star shop test tries the 0.99 product while StoreStandIn.Paid is false, asserts "not paid" and 5 stars, and then flips Paid and buys again with the shop still open. The close path is never covered. I plan to wire a "back" button on the star shop to the StarShop button's OnBackBtn coroutine. The test will click it, wait 0.5 seconds and assert Time.timeScale is 1, then click "Canvas/StarShopBtn/open" and wait again before the paid purchase. The waits are there because OnBackBtn runs as a coroutine, and opening probably animates too.

For the bought 8.99 bundle, the test currently asserts !Shown and then clicks anyway. I'd rather go through Player.Commands so the test behaves like a real player. Tree of an inactive path should print nothing. Click should refuse with "<path> is not shown\n" instead of invoking the hidden button. That needs an activeInHierarchy check in both commands. The star count must stay 515 after the refused click.